The test scene currently leaves every GESTION screen flat and reachable, so the magnets, sheets, fonts and game all show at once. The scene should nest them into their screens the way the real app does, so each shows only when opened. Tests should then exercise real navigation.

Right now the scene builder leaves the items the builders create, IMAN_1, HOJA_1, FUENTE_1 and FRIGO_1, active where anything can find them. The start test asserts GameObject.Find returns each one, and other tests tap IMAN_2 or HOJA_2 without ever opening the screen that holds them. I am going to make the named screens (ARCHIVO, NOTAS, IMANES, HOJAS, FUENTE, PIXEL, MENU, GAMES and the rest) children of GESTION. Each gets its *_HERE places and page objects, the GAME tree moves under GAMES, and the CARTEL's GO_ANUNCIO and GO_WIN start hidden. After that, those items sit under hidden screens, and GameObject.Find does not find inactive objects.

In this start test, checking existence with Find would now fail. So I check that Host.Look on each name does not report "none", which means the object was built. I also assert that Find("IMAN_1") returns null, which pins down that the magnets' screen stays hidden until someone is choosing one. The note and store tests have to open ICONONOTA_0, BUTTON_STYLE and BUTTON_FONT and go back with BUTTON_BACKEDIT. The app test probably also needs to cover the game's first-opening tutorial, which should show only once.